When a player redeems an item in the seasonal shop, the seasonal currency is deducted through a hand-built record. That record may not match how seasonal items are described elsewhere, so the redemption can be handled inconsistently. The entry also redraws itself even though the whole shop window already refreshes whenever the seasonal count changes. Redeeming should deduct the currency in the standard way, with no duplicate refresh.

Today OnButtonClick reads the price, checks HasSeasonalItem, runs the limited-counter check, and then builds a RegularData by hand. It sets the type, the name, the amount, and a texture derived with TitleCaseToSnakeCase, and passes that to SubtractSeasonalItem. After that it grants the reward, saves, and calls Refresh. The hand-built record duplicates how a seasonal item is meant to be described, so it can drift from what the shared parser produces. I'll build it with Utilities.ParseRegular instead, from a string of the price, "seasonal item", and the item name, using ParseRegularFormat.NormalWithAmount, and take the first result. I should still check that this format actually yields the SeasonalItem type and the right texture.

I'll read itemName once at the top so the "Not enough" message and the deduction use the same value. The trailing Refresh goes, because the window probably refreshes every entry when the seasonal count changes. I'll leave a comment saying so, and confirm that subscription exists. The Refresh in the limited-counter failure branch stays. A test should check that redeeming lowers the seasonal count by exactly the price and that the entry's display still updates.